In the script version comparison, the local variables that hold the computed sort keys have misleading names. `objects` is built from this script's version and `thisObject` from the other script's. Readers can easily misread which side is which. The names should state clearly which script each key comes from, and the ordering must stay exactly the same.

The comparison method splits `Version` and `script.Version` on dots. For each side it builds a string key: the first part is left-padded to two digits with '0', the second and third parts are appended unchanged, and the fourth part is padded to three digits. It then returns an ordinal `String.Compare` of the two keys. The logic works, but the names are backwards. `thisObject` holds the key derived from `that`, which is the other script, and `objects` says nothing about what it holds. Anyone maintaining the sort could swap the arguments and reverse the order without noticing.

I'll rename the keys to `thisSortKey` and `thatSortKey`, matching the existing `thisVersion`/`that` split names. The construction and argument order stay the same. I'm keeping this a pure rename and am not touching the padding scheme, even though the second and third parts are not padded. Changing that would alter ordering behaviour, and that is a separate decision. Existing ordering tests should pass unchanged. If there are none, a test comparing versions such as differing fourth parts would lock in the current order.